The storage settings code for cameras no longer builds now that the server's disk and video-storage info report their byte counts as a different numeric type. Browsing a storage location should still fill in free space, total space, the chosen folder's size and the saved folder's size as before. This matters because the storage page cannot be used until the code compiles again.

When a location is browsed, this code passes info.FreeBytesAvailable, TotalBytesAvailable and TotalFreeBytes straight to counterdata.UpdateCounters. It also sets rootdata.DirectorySize from location_info.VideoStorageBytes. When the chosen folder differs from camStorageConfig.Directory, it sets OldDirectorySize from the saved folder's VideoStorageBytes, or 0 if that lookup fails. The counters and size properties on our side probably stay ulong. The server-side info types probably now expose these values as a signed or otherwise non-ulong type, so implicit conversion fails. I keep our view-model types as they are, because other bindings depend on them, and add explicit (ulong) casts at the five spots where the values cross over. The null check for oldval stays, and the literal 0 still converts on its own.

An explicit cast turns a negative value into a huge unsigned number. The server should never report negative byte counts, but that assumption is worth checking against its contract. A test should feed known byte counts through a browse and check that the counters and both directory sizes match. It should also cover a failed old-folder lookup giving 0.